In the postal-address search form, clicking a column header when the search returned no rows (the grid raises CellClick with row -1) should fill nothing. The address fields, such as the lot-number box, must stay empty and the form must not fail. A regression test should guard this.

The only change is a test. The grid in FrmPost raises CellClick with a row index of -1 when a header is clicked. The handler, dataGridView1_CellClick, probably reads the clicked row to fill the address text boxes. On an empty result there is no row to read, so the handler should either leave the fields alone or return early. I still need to check whether the handler already guards against a negative row index. If it does not, it needs that guard, and the test will show it.

The test logs in and searches for a district name that matches nothing. It confirms that the f_addr_name_2 column is empty. Then it calls the private handler by reflection with DataGridViewCellEventArgs(0, -1), which is exactly what a header click produces. Calling the handler directly is more reliable than simulating a mouse click on the header. The test then asserts that T_BUNGI1 still holds an empty string, which pins down that nothing was filled and that no exception escaped.